QuestNextScene is a line-for-line copy of QuestCompletedScene; the only difference is the localization key used for the title. Any fix to the quest dialog, such as how the award text is built, has to be made twice. The two scenes should share one implementation while keeping their distinct titles.

Today QuestCompletedScene builds a ListView from the current quest. It uses QuestHelper for the localized title and description and appends the award amount with its key from the current def. Its single item is Close, which calls Back(). QuestNextScene repeats all of this except that it formats "QUEST_NEXT" instead of "QUEST_COMPLETED". I keep the public parameterless constructor on QuestCompletedScene so existing routes that create it are unaffected. I chain that constructor to a protected one taking the title key. QuestNextScene then subclasses QuestCompletedScene and passes "QUEST_NEXT". I prefer subclassing over a shared static helper because the view creation lives in the constructor anyway.

The null checks on def and def.award stay in one place. QuestNextScene's using list shrinks to the questCompleted namespace. A test should check that each scene's title uses its own key and that the award text is unchanged.